The check that decides whether a config block belongs to the universe or to a world gets the wrong answer for several block types. Timeout blocks, group definitions, remote world blocks, the system password and the emergency paging priority threshold are all compiled as universal, yet the GUI treats them as world-scoped. Some types it does call universal, including device blocks, do not match what the compiler emits. The raw-audio check has the same problem. Both checks need to match the real block types so that universe data is split out correctly on load and export.

Right now the universe-scope switch returns true for AudioFile, PublicAudioFileList, RawAudioFile, ConnectionAndSurfaceConfigPT500, DefaultConfigData, DeviceList and PublicPageCodeWorldZoneList. It also returns true for Device blocks, except when GetDeviceItemFromSpecificId resolves the specific id to the Emergency item. IsARawAudioFileConfigBlock treats RawAudioFile and ConnectionAndSurfaceConfigPT500 as raw audio. These names do not line up with the block types the compiler produces. So timeout, group definition, remote world, system password and emergency priority threshold blocks fall through to false and end up attached to a world. Meanwhile an unrelated surface-config type is handled as raw audio.

I'm rewriting both checks against the BLOCK_* members of ConfigBlockTypes, which other places are moving to as well. For example, the audio-file list builder now matches BLOCK_AUDIOFILE, and the timeout scan matches BLOCK_TIMEOUT. The universal set becomes BLOCK_AUDIOFILE, BLOCK_SYSTEM_PASSWORD, BLOCK_RAWAUDIO, BLOCK_RAWAUDIO_DEPRECATED15, BLOCK_TIMEOUT, BLOCK_GROUP_DEFN, BLOCK_REMOTEWORLD and BLOCK_EMERGENCY_PRIORITY_THRESHOLD. I'll add a short comment on the last one, because the emergency threshold being universal is not obvious. The raw-audio check becomes BLOCK_RAWAUDIO or BLOCK_RAWAUDIO_DEPRECATED15, so the deprecated raw audio type is still recognised.

The Device case goes away entirely, and with it the emergency specific-id lookup, so no device block is universe-scoped any more. That is a real behaviour change. Any caller that relied on non-emergency device blocks landing in the universe probably needs a look. Tests should check true for each of the eight listed types and false for a device block and for a type outside the list. They should also check that IsARawAudioFileConfigBlock is true for only the two raw audio types.